The award views no longer agree on shared names, so this one falls out of step with the others and with the types they depend on. It asks for DXCC submission status when building statistics. It names the "only worked" toolbar button, the cell-filling helper, the two summary labels and the received-status values differently from the other award controls. The view should read submission status the same way the others do, through the ARRL submission type. It should use the same names everywhere. Its grid, filter and summary counts ("n from total") must behave as they do today.

This control builds an AwardStatistics by passing every QSO to AddKeyBand. It passes the submission status from qso.GetSubmissionStatus(SubmissionTypeEnum.Dxcc). It then fills resultsGrid one row per entity. If the filter button is checked and the entity is unworked, the row is skipped. keyCount has already been incremented by then, so the summary denominator still covers every entity. For each worked band, FillCellWithQslStatus fills the cell and returns the QSL text. That text is matched against the eQSL resource strings to choose a ReceivedStatusEnum, and a lower value replaces the current status when it is less. A switch then adds the row to confirmedCount, status1Count, requestedCount or unconfirmedCount. The status starts at Unknown. The filter button and two of the summary labels have long names whose meaning is unclear.

The sibling award controls are moving to one vocabulary. The WAC control, the CW-only control and the regular one each call GetSubmissionStatus with a different argument, or with none. Each names its filter button differently: toolStripButtonBacklog, toolStripOnlyWorked, and the unclear one here. Each calls its cell helper by a different name: ProcessStats, showConfirmed, FillCellWithQslStatus. All of them are being moved to SubmissionTypeEnum.ARRL, toolButton1 and FillGrid. ReceivedStatusEnum is probably being reduced to a common member set, because the others map Empty to Invalid and BothEmailConfirmed to Requested. This file has to follow, or it will not build against the shared definitions. I will switch to the ARRL submission type, use toolButton1 and FillGrid, and rename the labels to infoLabel11 and infoLabel15.

For the status values, I map Unknown to Unworked, Emailed to Confirmed and Received to Worked. I keep Verified and Requested. I could add aliases so the old names keep working, but that would keep two vocabularies alive, and the point is to have one. The counters stay tied to the same meaning. The value chosen for the emailed text still feeds status1Count, the received text still feeds unconfirmedCount, and confirmedCount is still fed only by Verified.

The main risk is ordering. The "tempstatus < status" tests depend on the numeric order of the enum. Unworked must still sort above every status that can be assigned here, or a real status would never replace the starting value. Confirmed and Worked must also keep the relative order that Emailed and Received had against Verified and Requested. I need to check the enum definition before trusting the mapping. The switch has no case for Unworked. A row where no band gives a recognised text therefore adds to none of the counters, as Unknown did before. The filter still runs after keyCount is incremented.

Passing ARRL instead of Dxcc changes what AddKeyBand receives for every QSO. I need to confirm what GetSubmissionStatus returns for that type on a DXCC log, and that the pending and rejected handling downstream still makes sense. The designer file has to declare toolButton1, infoLabel11 and infoLabel15. FillGrid has to exist with the same parameter list and out parameters as the helper it replaces. The other award controls are being brought over in the same way.

A test should build this view from a small log that has one QSO for each eQSL text: received, emailed, requested and verified, plus one unworked entity. It should check that the confirmed, status1, requested and total labels read "n from total" with the expected counts. It should check that ticking toolButton1 removes the unworked row but leaves the denominator unchanged. It should also check that AddKeyBand receives the ARRL submission status.